Several controllers, including the color search ratio selector, refer to types by bare names such as WorkFlow, RegionalSettings, ControllerStatus, Variants, UsageResults, Job and Scale. Those names now match more than one type in scope, so the code either stops compiling or risks binding to the wrong type. Every such reference should point unambiguously at the intended type, whatever other names are in scope. Runtime behaviour must not change: the same workflows, ratios, price region settings and action codes have to flow through exactly as before.

The ratio selector controller uses bare simple names throughout. It has a property named WorkFlow whose type is also written as WorkFlow. Both Run overloads take a WorkFlow parameter, and the switch statements in SkipRTS, the no-ratio path and the action handler test cases like WorkFlow.ColorSearch, WorkFlow.AddColorToJob and WorkFlow.MakeRTS. The calls to Create_Mix and ChangeMixRTS read RegionalSettings.PriceRegion and RegionalSettings.OnlyWaterExempt. The action handler compares against ControllerStatus.Actions values such as EditDefault, RemoveDefault and ConversionRatioDefault, and Run compares against EditConversionRatioSelected. Yet the same file already writes MVC.ControllerStatus.eStatus when it sets WorkFlowStatus.

These bare names now resolve to more than one candidate. RegionalSettings exists as MixLogic.RegionalSettings, and at least one other controller reaches a Settings.Data.RegionalSettings. ControllerStatus lives under MVC, and another type with the same simple name probably becomes reachable through the namespaces this file imports. WorkFlow is the hardest case. The property shares its name with the type, so inside member bodies the compiler has to pick between a member access on the property and the type. Once another WorkFlow is also in scope, that choice no longer reliably lands on MixLogic.WorkFlow. The same kind of clash is spreading across the project: Variants, UsageResults, AccentColors, Job, Scale and CustomColor all need qualifying in other files.

I could add using aliases at the top of each file, or trim the using directives until the conflict goes away. Trimming risks breaking every other reference that depends on those imports. Aliases hide what is going on behind a per-file mapping that a reader has to look up. Writing MixLogic.WorkFlow, MixLogic.RegionalSettings and MVC.ControllerStatus at each site is more verbose but leaves nothing to resolve. It also matches how the file already writes MVC.ControllerStatus.eStatus and MixLogic.CrossOver.Data. In the switch statements it clearly separates the switch expression, which is the WorkFlow property, from the case labels, which become constants of MixLogic.WorkFlow.

Behaviour must be identical. The property, or in the trial branch the Run parameter, is still what gets passed to Run_BeforeJob, and the property is what the switches test. I only requalify the type, so the values passed are the same. For RegionalSettings, I need to confirm that MixLogic.RegionalSettings and Settings.Data.RegionalSettings expose the same PriceRegion and OnlyWaterExempt values. The CustomMix controller is switching from the latter to the former, so any difference would show up as a price change. The action constants must keep the same integer values, because they are compared through an int cast.

The companion edits follow the same pattern. The AccentColors and Variants controllers qualify Models.UsageResults and Models.AccentColors. The CustomColor and ImportedFormulas controllers qualify ColorSearch.Models.Variants and UserData.Manager.Job. The migration code qualifies UserData.Manager.Scale, CustomColor and Job. Other bare names in this file, such as Mix, MixAmount, Requests, ConfigurationSettings and SubscriptionInformation, still need a look to see whether they are exposed to the same ambiguity.

The first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down the ratio selector's routing. ColorSearch and CustomColor should reach MixAmount.Run_BeforeJob with a mix built from the chosen or default ratio. AddColorToJob should return Done with the calculated ratio formula. MakeRTS should commit the mix with RatioDescription set to the chosen ratio, or emptied when no ratio is given. EditDefault and RemoveDefault should write or delete the default ratio file as before. The price region and water-exempt values reaching Create_Mix and ChangeMixRTS should match those used previously.